The tax import breaks when a client code contains an apostrophe, such as a code like O'BRIEN. The step that clears rows staged earlier for the client, the lookup of the client's old records by CodeNo, and the lookup of the client's parent row in the du table either throw an error or match the wrong rows. Any code the import log holds should work in every import table, so that these clients are cleared, imported and given their credits just like everyone else.

Today each import step builds DataView.RowFilter and DataTable.Select expressions by gluing sCodeForSave or sCodeForImport straight into a quoted literal, as in "clientid='" + sCodeForSave + "'". In DataColumn expression syntax, a single quote inside the value closes the literal early. The expression then fails to parse and throws, or it parses into something unintended. As a result, the delete loops over dvSql_CT and dvSql_OSSP, the CodeNo filter on oleDv_CT, and the sqlTbl_du parent-row lookup (clientid plus minorid=0) all misbehave for such clients. The same pattern shows up in the FX, DP/DPCL/BP, balance/account/PM and annual-salary importers, so those all need the same fix.

The expression language escapes an embedded quote by doubling it, so I'll apply Replace("'", "''") to the code at each place where it is joined into an expression. This keeps every call site as it is: the while-Count-greater-than-zero delete loops, the "first match only" logic and the numeric parts such as minorid=0 and btype all stay unchanged. I considered rewriting the lookups as LINQ or manual row loops with direct string comparison, but that would change many filtered DataViews the code depends on and would reach well beyond the problem. A shared escaping helper is possible, but the inline Replace is short and easy to follow at each site.

Only the single quote needs escaping inside a quoted literal. Characters like brackets or asterisks matter only in column names or LIKE patterns, which these expressions do not use. A test should import a client whose code contains an apostrophe and appears twice in the import log. It should confirm that only one set of CT and OSSP rows remains, that the CT row comes from the matching old CodeNo, and that the du credits are subtracted for that client. It should also confirm that ordinary codes behave as before.